Fetching the salt token at login does nothing: SetSaltToken calls NetMGR.CallWebservice with "login/getsalt", but the request never goes out and the callback never runs. SaltToken should actually be requested and then set, or cleared on failure, so the steps after it see a real value.

SetSaltToken serializes a GetSaltToken packet from the parsed id and the access token. It then calls CoreManager.Inst.NetMGR.CallWebservice("login/getsalt", ...) with a delegate that fills in SaltToken on success and sets it to string.Empty otherwise. CallWebservice is now an IEnumerator coroutine. Calling it directly only builds the enumerator and discards it, so the body never runs, no request is sent, and SaltToken stays as it was. The fix is to pass that call into NetMGR.StartCoroutine. NetMGR is a MonoBehaviour, so the coroutine lives on the network manager and not on this account object, which probably is not a MonoBehaviour at all. The delegate stays the same.

Because the result now arrives on a later frame, anything that reads SaltToken right after SetSaltToken returns may still see the old value. I need to check callers such as EncryptStringBuffer for that. I should also search the project for other bare CallWebservice calls that have the same fault. A test should show that the callback fires once, that SaltToken gets the returned value on success, and that it becomes empty on failure.